Snapping leaves the wrong state in three cases. Destroying a Snappable on a multi-slot point can unsnap a different one. Dropping a Snappable back onto the point it already holds shifts its sorting order again. A point restored with Snappables already on it never gets its own sorting order raised.

OnDestroyedEvent carries no sender today, so OnSnappableDestroyed unsnaps currentSnappables[0]. On a multi-slot point that is often the wrong Snappable. I'll make the delegate take a Snappable, invoke it with this in OnDestroy, and have the handler unsnap the Snappable it is given. Every subscriber to OnDestroyedEvent has to match the new signature; other handlers probably exist and still need a look. In Snappable, ChangeSortingOrderBy runs on every drop, but Unsnap subtracts the amount only once, so re-dropping on the same point drifts the order. I'll skip the increment when currentSnapPoint already equals snapPoint.

In SnapPoint, Snap re-layers only a point that held nothing. The branch that re-applies points to Snappables already in currentSnappables therefore never re-layers the point itself, and I'll add ChangeSortingOrderBy there, guarded by shouldSetOrderInLayer. Tests should pin down several cases. Destroying the second Snappable on a multi-slot point must unsnap that one. A repeated drop on the same point must leave its sorting order unchanged. A restored, occupied point must end at the snapped order, and one snap followed by one unsnap must return to the base order.